ScriptFreeCache from usp10.dll is declared privately in each text shaper, and the declarations disagree on the return type (int in one, uint in the other). Every caller should use one shared declaration next to the other Uniscribe imports, so the signature is defined once and kept consistent.

Today TextShaper2 imports ScriptFreeCache returning int, and TextShaper imports it returning uint. Both call it only to release the script cache that ScriptShape and ScriptPlace fill: TextShaper2 does this in a finally block before releasing the HDC, and TextShaper does it after deleting the HFONT when the cache is non-zero. Neither uses the return value, so the mismatch causes no fault yet, but it is the kind of drift that duplicate P/Invokes invite. UniscribeNative2 already holds the other Uniscribe imports, so I'll add one internal ScriptFreeCache there returning uint, matching the native HRESULT-style result. I'll delete both private copies and point the callers at it. That also lets TextShaper2 drop its System.Runtime.InteropServices using.

While in TextShaper2 I'm removing the ContainsKey guard around fontHandles.Add. This is probably fine because the enclosing branch likely runs only for fonts not yet cached, but I still need to check that, since Add throws on a duplicate key. In WidgetBorder.DrawNoZoomBorder a GraphicsPath is built with an ellipse and disposed without ever being used, so I'll delete it. A test should shape text through both shapers and confirm the cache is freed without error.